The external SDO runner factory still refers to runner-factory and runner interfaces under a separate "Local" namespace, and it carries imports it no longer uses. It should plug into the same factory and runner interfaces as the other transformation types so the project builds cleanly and the factory can be picked up like the others.

Right now ExternalSdoRunnerFactory declares itself as Local.ISdoRtFactory, and its CreateRunner returns Local.ISdoRunner. So external plug-in transformations sit on a separate interface pair from the rest. It also imports RentaRel.VTS.Configuration and VTS2.Base.Data.Serialization, which I don't think it needs. The class already has the Api, Aggregates and Runtime namespaces in scope, and the plug-in side (IExternalSdoRunnerFactory, RunnerCreateContext, ISdoMetaContext) lives in Api.Runtime. I'll name ISdoRtFactory and ISdoRunner unqualified so they resolve to the shared interfaces, and drop the two stale imports.

I'm not adding an adapter or keeping the Local pair alongside. That would leave two parallel contracts that drift apart. The body of CreateRunner stays as it is: it wraps the input and output schemas as SdoSchemaRecord and delegates to the plug-in factory. Only the declared types change.

I still need to check a few places. Any other implementer or caller of the Local interfaces, and the code that registers or looks up ISdoRtFactory instances, have to move in step.

A test should confirm two things:
- An ExternalSdoRunnerFactory is found among the registered ISdoRtFactory instances.
- CreateRunner gives back a runner that calls the plug-in's Execute on one input and output record.